Showing file icons slowly leaks GDI handles. Every time an icon is turned into a WPF image, the bitmap handle, bitmap and icon it comes from stay alive, so a long session can run out of handles and icons stop drawing. Separately, when the "Open with" dialog is the last way left to open a file, the revision copy and any secure-document access are never released if nothing opens. Both should be cleaned up.

Here the document icon is built by calling ExtractAssociatedIcon(path).ToBitmap() and passing sBitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap returns a GDI handle the caller owns, and the BitmapSource copies the pixels, so the handle, the Bitmap and the Icon can all be freed right after the conversion. I keep the Icon and the handle in locals, delete the handle with IconTools.DeleteObject, then dispose the bitmap and the icon. The cached BitmapSource in Common.AppIconBitmaps keeps working because it holds its own copy. The same pattern appears in the other icon converters, so they get the same cleanup. A shared helper could replace the repeated code, but keeping each call site as it is changes less. A test should show that the GDI handle count stays flat after many icon loads.

In the open-with fallback, a successful Process.Start of the RUNDLL32 OpenAs dialog does not leave the enclosing loop, and when the loop ends without opening anything, the revision copy from BridgeWrapper stays in place. The other failure paths probably already release it. I add a break on success. After the loop I call AbortOpenWithAccessMode when sActionAttribute.IsSecureDocument, then ReleaseRevisionCopy, the same way the failure paths above do it. I still need to check that every exit from that loop that skips this cleanup really did open the file, and that the copy is not released twice.